Stored URLs can now use a compact form that refers to a shared prefix in the database's URL dictionary. At the moment they come back in that compact form, which gives broken links. Callers need the full URL every time, and values that are already plain URLs must stay as they are.

The class already keeps a `UrlDict` array, and the stored values can look like "<id>|<rest>". Anything that reads a URL column passes these values through without change, so the user sees the encoded form. I want one helper on this class that turns a stored value back into a full URL, so every caller expands it the same way. Null or empty input returns "". I split on the first '|' only, so the rest of the value may itself contain '|'.

Real URLs can hold a '|' too. To avoid treating those as encoded, I require at least one character before the bar (bar > 0). That prefix must parse as a plain non-negative integer: NumberStyles.None with the invariant culture rules out signs, spaces and thousands separators. The id must also be less than UrlDict.Length. A value that fails any of these checks is returned unchanged rather than raising an error. I still need to find every place that reads stored URLs and send it through this helper. Tests should cover an in-range id, an out-of-range id, a non-numeric prefix, a leading bar, a plain URL, and null.